Tap detection for the physics step in SpriteScript depends on a self-restarting coroutine launched from FixedUpdate. It is fragile and hard to follow. Taps should be captured once per rendered frame and consumed by the next FixedUpdate, without any coroutine bookkeeping.

Right now FixedUpdate checks whether tapWatchFrame has fallen behind Time.frameCount - 1. If it has, it clears tapPendingForStep and starts watchTapsPerFrame. That coroutine loops once per frame. It stamps the frame, clears the pending tap while paused, in the help screen or animating, and otherwise sets it on Input.GetMouseButtonDown(0). The restart check exists because coroutines stop when the object is disabled, so liveness has to be tracked by hand. When the coroutine does restart, it drops the tap from the frame in between.

Update already runs once per frame, which is exactly what the coroutine imitates. So I'll move those two lines to the top of Update, ahead of the rotation lock, and delete the coroutine, tapWatchFrame and the restart check. FixedUpdate stays as it is: it returns early on the same pause conditions, then reads tapPendingForStep and clears it. Subclasses that override Update or FixedUpdate probably need to call base to keep this working, and I still need to check that. A test should show three things: a tap on one frame reaches exactly one later physics step, a tap during pause or animation never reaches a step, and several physics steps in one frame consume the tap only once.